The schema code in this project still references the old MFiles namespaces, both MFiles.VAF.Configuration and MFilesAPI. Those libraries are now published under the CyviRel name, so the code needs to build against CyviRel.VAF.Configuration and CyviRelAPI, with no behaviour change.

BeforeReturnViewReverseConverter imports MFiles.VAF.Configuration and MFiles.VAF.Configuration.JsonMapping. It also stores a fully qualified MFilesAPI.Vault in its Vault property and accepts one in its constructor. The constructor rejects a null vault. Because the type is fully qualified, changing the usings alone is not enough. Both the property type and the constructor parameter must become CyviRelAPI.Vault, or the file will not compile once the MFiles references are gone. The null check and everything after it stay as they are.

I'm doing a straight namespace swap rather than adding aliases or a shim. A shim would keep both names alive and hide which assemblies are really in use. The same swap has to happen across the project, for example in IndexJson, FacetJson and JsonValueMapperProxy, plus any other MFiles references. The project references probably need updating too. Some MFiles wording in XML comments may remain. The check that matters is that the solution builds with no MFiles assembly referenced and that existing converter and serialization tests still pass unchanged.